The boss driven by EnemyControllerBoss keeps moving after the player leaves its chase range. It carries on at its last chase velocity and drifts across the level. Every other enemy type stops when the player is out of range. The boss should behave the same way: stop when the player is out of reach, and resume chasing when the player comes back into range.

In EnemyControllerBoss, the update sets TheRB.velocity to the normalized direction toward DOOMoperate.instans times moveSpeed, but only while the player is within range. There is no else branch, and a comment even calls this out, so once the player leaves, the last velocity stays on the rigidbody. The fix is an else branch that sets velocity to Vector2.zero and drops the comment. I could reset velocity before the range check on every frame instead, but an explicit else keeps the two states easy to read and matches the existing structure. I zero the whole velocity and not just x, since the chase sets all components.

The parameterized test EnemiesChaseThePlayerWithinRange currently takes a stopsOutside flag only to carve out this boss, expecting -2 after the enemy is moved to x=30. Now every enemy should read 0 there, so I remove the flag and its per-row values and assert 0f unconditionally. The test still pins down -2 while in range, then zero velocity two frames after the enemy is moved out of range.